Calibration no longer builds against the current network library. The library has renamed its command-mode, connection-result and process-state values, so the old names used for the PJLink mode check and the "still running normally" guard no longer exist. The calibration start, stop and per-step measurement routines need to work with the library as it is now. Behaviour should stay the same: switch the projector to CEDIA when it is not already there, output the right test pattern for the source type, and stop cleanly with a zero result as soon as a run is cancelled.

Right now the calibration code makes two kinds of decisions from library enums. In startCalib and startCalib_leo3 it asks LANCtrl.GetCommandMode() whether the link is in CmdProc.CommandMode.PJLink. If it is, it calls setToCEDIA before sending any pattern commands. After each command step, whether that is setToCEDIA, setSaxPattern, setToCompatible, setSaxPatternLevel or setSaxPatternLevel_leo3, it checks whether process_type is still ProcessType.NORMAL_PROCESS. If not, it returns 0, or 0.0 in the measurement routines, or returns early in stopCalib. Neither PJLink nor NORMAL_PROCESS matches the library's current naming any more, so none of these checks compile.

The cause is a rename in the library, not a logic bug in this file. The connect code elsewhere shows the same rename: the results are now CON_OK, CON_NG and CON_NOTRES, and the command modes are now Compatible and Cedia. I am adopting the new names directly. I am not adding aliases or a translation layer in the library, because this code should speak the library's vocabulary and not hide the rename.

For the mode check, I need the value that means "not already in CEDIA, so switch first". With Compatible and Cedia as the modes the connect code handles, Compatible is the one that needs the switch, so that is what I compare against. For the guard, I am reading ProcessType.DO as the renamed "normal, keep going" state. The guards only make sense if that state holds throughout an uncancelled run, so it is probably the right counterpart to NORMAL_PROCESS, but I should confirm that against the enum's definition. The leading comment in startCalib still speaks of PJLink and NORMAL_PROCESS. It will be stale, and it probably wants a look.

I could also fold the many repeated guards into one helper. That would touch every step and change the structure of the code, which is a separate refactor. For now I am keeping each guard in place with only the enum value changed. The early-return values stay as they are: 0 from the start routines, 0.0 from the measurement routines, and a plain return from stopCalib.

Everything around the guards stays as it is. The source-type branches still pick pattern 1 for the 2D sources including _2D4K24Hz, pattern 3 for _3D24Hz, pattern 5 for _3D60Hz, and pattern 1 with false for anything else. The 8-bit step levels are still shifted left by 4. The W/R/G/B choice by step index is unchanged, with the fallback being white. One edge case is a link in some mode other than Compatible or Cedia, if the library has one. In that case calibration would skip the CEDIA switch, so the enum's full member list needs checking. The connect code also sets checkComMode from the new mode values. setToCEDIA and setToCompatible return early based on that flag, so I need to check that its mapping still matches the comment describing it.

A test should check several things. First, when the command mode is Compatible, setToCEDIA is called before the first pattern command. Second, each source type produces its expected pattern number. Third, if process_type moves away from DO at any step, the start routines return 0, the measurement routines return 0.0, and stopCalib returns early. Fourth, a step value such as 128 is sent as 2048 on the intended channel only.